Consumers of the GDB session have to downcast it to ResponseSession just to subscribe to CommandSending or StopPreparing, or to read IsRunning and LastResultVariable. These casts appear in the PIO debugger, the real-time watch backend, the test runners and the session code itself. They are noisy and break if the session is some other implementation. Callers should reach these members straight off the session type they already hold.

Today PioDebugger keeps _gdb as the session taken from host.Session. It casts _gdb to ResponseSession to hook and unhook CommandSending, and again to read IsRunning when it sets up _targetStopped. StopReceived is used directly, so only part of what the debugger needs is on the declared type. The cast throws InvalidCastException if the session is not a ResponseSession. It also scatters the same cast across unrelated consumers. RealTimeWatchBackend, EmbeddedTestRunner, TestSession and GdbSession2 all cast in the same way.

I expose CommandSending, StopPreparing, IsRunning and LastResultVariable on the session abstraction that callers already hold. Then every call site subscribes and reads directly. Keeping the cast and guarding it with "as" checks is the other option. It would only hide the gap, and listeners would silently drop. I still need to check that the session type and any other implementations provide these members with matching semantics. Dispose in PioDebugger has to unsubscribe through the same reference it subscribed on. A test should confirm that PioDebugger's CommandSending handler fires and is detached after Dispose. It should also confirm that _targetStopped reflects the session's IsRunning at construction.